The generated COM-visible wrappers name the shared wrapper types through inconsistent namespaces. Examples are VallaRel.Common.ClrObject, VallaRel.Globalization.Int32Array and System.IntPtr. The same concept ends up spelled differently from one wrapper class to the next. These shared wrapper types should be referenced from the root VallaRel namespace everywhere: ClrObject, Int32Array and the pointer type returned by AsPointer. The public surface should then be uniform and predictable for clients and for the generator across calendars, converters and forms wrappers.

In this calendar wrapper around _PersianCalendar, the Eras property returns VallaRel.Globalization.Int32Array. Clone_, Equals and AsClrObject use VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. The method bodies still call helpers in VallaRel.Common.ClrUtils (AsClrObject, UnwrapObject, AsPointer). The signatures point at types scattered across sub-namespaces, or at the raw framework IntPtr. The goal is for these shared types to live at the VallaRel root, so every wrapper should name VallaRel.ClrObject, VallaRel.Int32Array and VallaRel.IntPtr.

I only retarget the type names in signatures and leave the bodies alone. ClrUtils stays in VallaRel.Common. Two things need a look. First, ClrUtils.AsPointer's return type has to convert to VallaRel.IntPtr. Second, the framework int[] from Eras must still convert implicitly to the root Int32Array. Probably the root types carry those conversions, but I should confirm that.

The same rename applies to the sibling calendars such as KoreanLunisolarCalendar, to the SizeF converter and to the DataGridViewCheckBoxColumn wrapper. In that last file the now-unneeded using for VallaRel.CNDelgates goes away. DispIds must stay unchanged so existing late-bound clients keep resolving members. A test should build the wrappers and check that Eras, Clone_, Equals, AsPointer and AsClrObject round-trip values through the root types. It should also check that the COM member DispIds are unchanged.